The national code check accepts any last digit whenever the weighted sum leaves a remainder below 2, so codes such as 1234567890 wrongly pass. Such codes should be rejected unless the last digit equals that remainder, so that invalid IDs stop getting through.

Right now CheckNationalCode weights the first nine digits from 10 down to 2 and takes the sum modulo 11. If the remainder is 2 or more, it compares 11 minus the remainder with the control digit. The lower branch has no check at all, so for a remainder of 0 or 1 any control digit is accepted. For 1234567890 the weighted sum is 210 and the remainder is 1, yet the control digit is 0 and the code still passes. The rule requires the control digit to equal the remainder in that case.

The fix is small. I add an else branch to the existing remainder test that returns false when the remainder differs from controlNumber. That keeps the structure in place instead of recomputing one expected digit for both branches. The XML summary needs to state the below-2 rule too. A test should keep 0000000061 valid (remainder 1, control 1) and reject 1234567890 (remainder 1, control 0).